In the dance selection code, the local variable that holds a `DanceChoiceButton` taken from a star-rating scroll list has a different vague name in each method. Some methods call it `_temp` and one calls it `_getObj`. Anyone reading the code has to work out again, in every method, that it is a button. I want one clear name used everywhere this lookup happens, so the select, deselect and assignment logic reads consistently and is easier to maintain. The rename must not change any behaviour.

Several methods in this class do the same thing. They look up a `DanceData` through `DanceDataContainer.SearchDance` or take a star value. They index `uI_FadeScroll` with `star - 1`, since each star rating has its own list, and call `GetScrollElement<DanceChoiceButton>`. Then they match `DanceNum` against some value and call `Select()` or `DeSelect()`. In `SetDanceChoice`, the `DanceNum` of the element returned without an index is written into `choiceDances`, the element is selected, and it is stored in the first null slot of `danceChoicedButtons`. The variable holding the result is `_temp` in the loops and `_getObj` in `SetDanceChoice`. Neither name says what the object is, and two names for the same role is the inconsistency I want to remove.

The cause is simply naming drift. The loops were probably copied from one another, and `SetDanceChoice` was written on its own. Nothing is functionally wrong. The cost is readability: `_temp.DeSelect()` makes the reader go back to the generic type argument to learn the object's type.

I'll rename every one of these locals to `_button`. It matches the type `DanceChoiceButton` and stays within the file's leading-underscore convention for locals. I'm choosing this over pulling the repeated find-by-DanceNum loop into a helper, even though the code clearly suggests one. That would change structure, and the task is only about naming. A helper can come later as a separate step.

I checked for collisions. Each `_button` is declared inside a `for` body or at method scope in `SetDanceChoice`, so the scopes don't overlap. One method already has a local named `_buttonValue`. `_button` is a different identifier, so there's no shadowing problem, though the two names sit close together in that method. I also need to rename every use: the `DanceNum` comparisons, the `Select`/`DeSelect` calls, and the `danceChoicedButtons[i]` assignment. A missed use would fail to compile rather than bind to something else.

No other file is affected, because these are locals. A test doesn't need new behaviour to check. It should confirm what already holds. After `SetDanceChoice`, the chosen dance's number should be in the first `-1` slot of `choiceDances`. The same button should be selected and stored in the first null slot of `danceChoicedButtons`. The deselect and reselect paths should still toggle exactly the buttons whose `DanceNum` matches.